Picking a Keeper private key by custom field name doesn't work reliably. The record is checked for a custom field with the configured name, but the value is then looked up by the field's label. A key field whose label differs from its name is missed, and the connection gets no key. Both steps should use the field's name.

In GetPrivateKey, the earlier guard tests presence by Name (the old doc comment says so), but the FirstOrDefault that fetches the value compares FieldLabel against credentialsConnection.KeeperPrivateKeyCustomFieldName. When a field's label is empty or differs from its name, the guard passes, the lookup finds nothing, and the method returns null. Worse, it could pick a different field whose label happens to match. The setting is called a custom field *name*, so matching on Name is the consistent choice. The other fix would be to make the presence check use FieldLabel instead, but that would contradict the setting's meaning. I'll keep the case-insensitive invariant comparison and the null checks on the field and its Value, and update the summary to say the field is found by Name and the result is null when it is absent or has no value.

A test should cover a record whose custom field has a matching Name but a different or empty FieldLabel, and expect the key to be returned. It should also cover a field whose label matches but whose name does not, and expect null. A matching field with a null Value should return null as well. Callers that relied on label matching probably need a look.